The method that merges the stored per-group access rights and hotkey settings with the configured user-management groups, and the helper that builds the configured group list, are hard to read. Their locals carry names like num, info, info2 through info8, str and list, so it is hard to tell a configured group from a stored entry, or to see what the match counter is for. I want these locals to have descriptive names so the matching and the external-visualization mismatch check can be reviewed with confidence. Behaviour, results and the error indicator must stay exactly as they are.

The merge method starts from the list returned by GetUserManagementSettings. When bOnlyGroupNameList is false, it walks the configured entries. For each one it looks through _nodeDataProperty, or _nodeDateHotkey in the hotkey case, for the first stored entry with the same GroupId. It copies AccessRight or IsOperable from that entry, bumps a counter and breaks. Every configured entry ends up in _retListProperty or _retListHotkey, matched or not. For external visualizations, bShowErrorProvider is set when the counts differ or the counter falls short of the configured count, but only if the stored list is non-empty. In the name-only branch, each settings item is treated as a string. A fresh info object is created with GroupId -1 and a default of None or IsOperable true, and values are copied from the first stored entry whose GroupName matches exactly.

The logic is sound. What hurts is the naming. The counter is called num, and the loop variables and created objects are info, info2, info3, up to info8. Nothing tells the reader that info is the configured group being filled in while info2 is the stored entry being read. Assigning the wrong way round would look just as plausible. The comment above the external-visu check even has to explain num by example. GetUserManagementSettings has the same problem with info, info2 and list.

I'll rename and do nothing else. The counter becomes matchedCount, since it counts configured groups that found a stored entry. The outer loop variables become groupRight and groupHotkey. The inner ones become storedRight and storedHotkey. In the name-only branch, str becomes groupName and the created objects become newRight and newHotkey. In the helper they become rightInfo, hotkeyInfo and settings. The nested loops suggest a dictionary keyed by GroupId or name, or a LINQ join. I'm not doing that. It would quietly change first-match-wins handling of duplicate stored ids, and the ordinal, case-sensitive name comparison would need care. Behaviour changes belong in their own reviewed step.

Some details need care. storedRight and storedHotkey are each declared in two separate foreach statements, one in each top-level branch. Those are sibling scopes, so the compiler accepts them. newRight and newHotkey stay declared at the top of the else block as before. In GetUserManagementSettings, the list is initialized and then passed as out to GetVisuUserManagementObject. I keep that shape, initializer included, under the new name settings. The comment that refers to num must be reworded to say matchedCount, or it will point at a name that no longer exists. I should also check that none of the new names clashes with a field or property on the class. That would not break compilation for locals, but it would make the code misleading. The this._ prefixes on fields make a clash unlikely.

Nothing outside these two methods should need to change, because only locals are renamed. Signatures, fields and the out-parameter call stay the same, and the comments other than the num one remain valid.

Tests should fix behaviour in place before and after. With the external flag set, three configured groups and two stored entries should raise the error indicator. Three configured and three stored with one unknown id should also raise it, because two matches is not three. An empty stored list must never raise it. Duplicate stored GroupIds must take the first value. Unmatched groups must come back with None, or IsOperable true for hotkeys. Every configured group must be returned in configuration order. In the name-only branch, entries must carry GroupId -1 and match names case-sensitively.